The plate-registration form cannot build because it reads its table counter id through `qualera.tabella.targhe_mezzi` / `tabella.targhe_mezzi`, which nothing defines consistently. Other forms have the same problem with their own names. New plates should get their id from the shared indici counter so inserts work again.

Right now, when view_targhemezzi saves a new plate, it opens a transaction and calls `mng.recupera_ultimo_contatore_record`. It then confirms the value with `conferma_ultimo_contatore_record`. The table argument is written two ways in one block, `qualera.tabella.targhe_mezzi` and plain `tabella.targhe_mezzi`. That reference is probably unresolved or ambiguous. view_agenti has its own `ck_tabella` and viewTrasporti has `enum_tabelle` for the same purpose, so every form names its own counter table. I am adding one shared `ContatoreTabella` enum whose values are the idindice ids of the indici table, and I point every call at it. For this form that is `ContatoreTabella.targhe_mezzi` = 64.

The failure path stays the same: close the connection, destroy the info object, then ProceduraKO. The value 64 has to match the indici row exactly, because a wrong id would silently take another table's counter. A test should check that saving a plate confirms and takes the next idindice-64 counter, and that a failed confirmation still aborts the save. I still need to check that the old enum names have no other callers left.